After an in-app booster pack purchase ends, the loading overlay stays on screen. It stays when the store reports the purchase as unpaid and the failure dialog appears, and also after a paid purchase is credited. The overlay should go away in both cases so the player can carry on.

The purchase test checks two things for an unpaid purchase: the "purchase_error" message and that the boosters stay at 120. For a paid purchase it waits for the boosters to reach 170 and for "purchase_complete". It never checks the preloader. In the InApp callback, the unpaid branch clears PaymentInProcess and shows the result dialog. The paid branch stores the receipt and sends RestorePayment to the server. Neither branch hides the preloader, so nothing takes it down.

In the unpaid branch I hide it right away, before the dialog. In the paid branch, hiding it straight after the send would drop the overlay while the server is still crediting. So I listen for SFS_COMPLETE_PAYMENT and hide it there. The handler removes itself so repeated purchases do not pile up listeners. In the test, I assert that Preloader.Instance.gameObject is inactive after the error message and again after the completed purchase.